The processing test that picks the "Invoices" template and archives the job should not depend on the default bidirectional-text setting of template matching. Both templates it registers should state `bidienabled="false"`. That keeps matching plain left-to-right, so the test checks template selection and archiving rather than bidi behaviour.

The test builds two templates with `jobs.NewTemplate`. The first is "Other", a `document`-type simple rule expecting "nothing like it". The second is "Invoices", a `content` rule looking for "ACME" on page 1 over a 595 by 842 area; it sets the job name through its start script and stamps each page. Both are registered under `[Templates]` as 1 and 2, with an archive path. The job "000007" carries "Invoice for ACME" and "Page two", so the second template should win. Neither rule says anything about bidi, so matching probably falls back to whatever default the template reader applies.

I'd rather not change that default in the reader, because real templates rely on it. Making the test explicit is narrower. I set `bidienabled="false"` on both the matching `content` rule and the non-matching `document` rule. That way "Other" is rejected because its text is absent, not because of bidi handling. The test should still show that "Invoices" is chosen, its scripts run and the output lands in the archive folder.